Two tree-rendering problems need fixing. A renderer left unset, because no prototype has materials, crashes when trees are injected or materials are set up; it should ignore those calls as it already does for rendering. Adding a tree to an existing tree structure also ignores the instance's width and height scale, so tall trees get culled wrongly.

In TreeRenderer, the constructor leaves m_Database and the tree null when no prototype has materials. Render and RenderShadowCasters already return at once in that case. InjectTree and SetupMaterials do not. InjectTree reaches m_Database.prototypes and m_Database.m_Instances, so it probably throws. SetupMaterials goes ahead and builds materials for a renderer that never draws. I'll add an early return on a null m_Database to both and update the constructor's summary to list them. The existing unset test should then inject a tree, call SetupMaterials, and assert that Render still draws nothing.

The other problem is in EncapsulateBounds, which Add uses. It adds the raw prototype bounds, while CalculateBounds, which Build relies on, scales the box by widthScale on x and z and heightScale on y. As a result, a tree added later with heightScale 3 leaves the node's top too low. I'd rather make EncapsulateBounds match than keep two conventions. The test builds a leaf, adds a tree with heightScale 3, checks that Add returns true, and checks that bounds.max.y is 36.